The paged horizontal scroll view misbehaves in edge cases. With a single page the page-width ratio divides by zero. Dragging past the first or last page can pick a page index outside the position list and throw. The page count also includes pooled, inactive pages still parented under the content. Paging should stay correct and crash-free at every page count.

The page setup works out scrollRectWidth as the content width minus the view width, then divides the view width by it to get m_fPageWith. With one child the content is exactly one view wide, so the divisor is zero. I'm clamping the divisor to at least one view width, so a single page yields a ratio of 1 and not infinity. The paged view that sizes its content from m_objectListData has the same formula, so it gets the same guard. Separately, the drag handler adds pageNumInt*dragPageNum to m_currentPageIndex and uses the result straight away as an index into m_posList. A hard fling near either end can land below 0 or past the end. I'm clamping startX to the range 0 through m_posList.Count minus 1 before setPageIndex, rather than rejecting the drag. That way the view snaps to the edge page.

getPagesCount returns content.childCount. Recycled pages probably stay children of content, so the count goes stale. m_posList holds one entry per live page and is already what the drag logic indexes into, so I'm counting that instead. Callers relying on the old count still need a look. Tests should cover one page (no NaN, position stays valid), flinging past both ends, and the count after pages go back to the pool.